The date extension helpers in Vellevex.ERP.Model.Extensions hard-code the number 7 as the length of a week. It appears in AddWeeks, both start-of-week calculations, and the week period range. These bare literals make the intent less obvious and invite inconsistent edits. Every one of these places should use a single named value, and behaviour must stay exactly the same.

Several methods in this class repeat the literal 7. AddWeeks multiplies weeksToAdd by 7 and then adds one day. StartOfWeek computes (7 + (dt.DayOfWeek - startOfWeek)) % 7. GetStartOfWeek adds 7 to (int)date.DayOfWeek - 1 and then takes the result modulo 7. The Week case of the period switch sets the end date to the start plus 7 days, minus one tick. Each literal means "days in a week," but nothing says so, and a reader has to work out why 7 appears. I'll use a single constant, DaysInWeek, at every one of these sites. I'll check whether it is already declared in the class. If it isn't, I'll add it as a private const int with the value 7, so the arithmetic stays in compile-time integers and the DayOfWeek subtraction still yields an int.

This is a pure refactor. I am leaving AddWeeks' extra "+ 1" day alone, even though it looks odd, because changing it would alter results. Any existing tests should pass unchanged. A useful pin-down test covers StartOfWeek and GetStartOfWeek when the date already falls on the start day, where diff is 0, and on a Sunday for GetStartOfWeek. It should also check that the Week period ends exactly one tick before the next Monday.